In the SoftMaxPro automation client, the disconnect path repeats the same teardown steps in two places: on the timeout failure and on normal completion. Make both endings share a single teardown so they cannot drift apart and the transport can still be reinitialized after either one.

The disconnect task currently ends in one of two ways. If not all command replies arrive, it sets bIsOpen and mIsDisconnecting to false, disposes mCommandQueueEmptyEvent, sets IsDisposed to true, and then throws a TimeoutException. Otherwise it runs the same four statements after the wait. Both endings have to leave the object in the same closed, disposed state, so that a later initialize can start fresh. Keeping two copies in step by hand is fragile. If someone adds a reset step to one branch and forgets the other, a timed-out disconnect leaves stale state behind.

I'm pulling the four statements into one private helper, EndDisconnect, and calling it from both places. The timeout path still calls it before throwing, so the order stays the same. A try/finally is an alternative, but it would also run the teardown on exceptions other than the timeout, which is a change in behaviour I don't want to make here. A test should check that after a normal disconnect and after a timed-out disconnect, the transport reports not open, not disconnecting, and disposed, and that the timeout still throws.